The raster algorithm's per-block processing call to RunForBlocks has a block callback whose parameter type the compiler probably cannot settle on its own, which blocks the build or is ambiguous. It should compile cleanly and keep exactly the same per-block behaviour, for single-threaded and multi-threaded runs alike.

Right now the code gets the blocks from res_raster.GetAllBlocks. It uses SplitBlockMode.Lines when WorkerThreadCount is above 1 and SplitBlockMode.None otherwise. It then hands RunForBlocks a lambda whose parameter, targetBlock, has no stated type. Its type must come from inference. If RunForBlocks has more than one overload, or a generic signature where delegates of different shapes fit, the compiler probably cannot choose one, or it could bind to the wrong one. Inside the lambda each block opens its own pixel readers, and the body reads the block's position and extent.

I'll write the parameter type out as the named tuple (Index2 Pos, IndexExtent ExtentRes). That pins the delegate shape at the call site and changes nothing else in the method. I could cast the lambda to a delegate type or rename the overloads, but a cast is noisier and renaming touches every caller. The element names must match what the body uses for position and extent, and I still need to confirm them against the block enumerator's element type. The progress increment, 1.0f / GetPartCount(), stays as it is. A test should run the algorithm with one worker thread and with several, check that both results match pixel for pixel, and check that progress reaches completion.